The zone-list setters in the Raider web component (Shoreline, Streets, Woods and Labyrinth) store the joined, trimmed zone string in a local variable with a crude, meaningless name. The sibling Rogue, Kaban and other Raider setters, which do the same join-and-trim, each use a different name of their own. Reviewers and contributors run into this name every time they work in the file. Please give this value a clear, descriptive name, and use that same name in every equivalent setter. Stored values and view updates must not change.

Each of these setters takes the selected zone array and joins it with commas. TrimStart(',') then drops the leading comma that the getter's blank first entry leaves behind. The result goes to the matching BossZone property under ModConfig.Config.BossConfig.PmcBot, and is passed to BotPlacementSystemServer.Web.Core.Utils.UpdateView together with the original config value and the nameof the backing field. The logic is fine. The problem is that the intermediate string is called gey in all four places. That is an offensive, meaningless identifier, and it says nothing about what it holds.

The fix is purely a rename. The value is a comma-separated list of spawn zones, so I'll call it zones. That name is short, describes the content, and doesn't clash with the incoming value parameter. Other setters in the codebase use values, list, customsZoneList, FactoryDayZoneList and FactoryNightZoneList for exactly the same expression. I'm bringing those into line at the same time, so the Rogue, Kaban and other Raider setters all say zones as well. A longer per-map name like shorelineZoneList would have fit some of the existing ones. But the property being assigned already names the map, so repeating it in the variable adds noise and invites copy-paste mismatches.

I considered going further and pulling the join-and-trim into a shared helper, since it appears many times. That would change structure across many components and deserves its own review. The complaint here is about naming, so I'm keeping the expression inline and leaving each setter's shape alone. That includes the fully qualified UpdateView call here versus the shorter Utils.UpdateView or Core.Utils.UpdateView forms elsewhere. The existing comments above each statement talk about the joined string and trimming, not the variable name, so they stay accurate without edits.

Behaviour must be identical. The same expression is evaluated, the same property is assigned, and the same arguments go to UpdateView, including the nameof for each field where one is passed. Two trimming cases still behave as the comments describe. ["", "ZonePort"] becomes "ZonePort", and a selection of only the blank option becomes an empty string. How blanks in the middle of a selection are handled is a separate concern that this rename does not address. I need to make sure zones isn't already a field or local elsewhere in these classes, where a shadowing warning or an accidental capture could appear. It probably isn't, but I'll check when compiling.

Beyond the files with the crude name, every component that repeats this pattern should use the new name, so the convention doesn't drift again. Further components probably follow the same pattern, and I'll search for string.Join(',', value).TrimStart(',') to find every occurrence rather than relying on memory.

A clean build is the main guard for a rename. If there are tests around these setters, they should pin down the stored string for a selection with a leading blank entry and for a blank-only selection. They should also check that UpdateView receives the same string that was written to the config, for at least one map per component. That confirms nothing shifted while the names changed.